The static CRC helpers in the NetAnalyzer common utilities give wrong or garbled checksums when more than one thread calls them at once. All of the static Compute overloads and ComputeUint share one hash instance. When two captures or parsers hash data in parallel, one call can reset or feed that instance while another is still in the middle of a hash, so a CRC can come back corrupt with no error. Each static call should always return the correct checksum for its own input, however many threads call at the same time.

Right now every static entry point, the string, Stream, byte[], and offset/count overloads of Compute plus ComputeUint, calls s_hash.Initialize() and then s_hash.ComputeHash(...) on one shared static instance. A HashAlgorithm-style object keeps its running CRC state inside the instance, so these calls are not atomic. Thread A can initialize, then thread B initializes and starts feeding bytes, and A's result ends up mixing both inputs. The byte-order note in the string overload has nothing to do with this and stays as it is.

The smallest fix that keeps behaviour the same is to wrap the Initialize-then-ComputeHash pair in each static method in a lock on s_hash. Another option is a new instance per call, or a ThreadStatic/ThreadLocal instance, which would avoid contention. But the static field is already there, and locking keeps allocation and semantics unchanged. Locking on s_hash is reasonable as long as nothing outside these statics uses it as a hash or locks it for something else. Whether the instance ComputeHash(string) and other members ever touch s_hash still needs a look. If one does, it should take the same lock. The Stream overload holds the lock while the stream is read, so a slow stream blocks other callers. That is acceptable for correctness, and there is no nested locking that could deadlock.

A test should hash several different buffers from many threads in parallel and check that each result matches the single-threaded value for that buffer. It should cover both Compute(byte[]) and the offset/count overload.